When an update is downloaded, its zip is unpacked with every entry name pasted straight onto the version folder. Entries in subfolders such as "docs/notes.txt" are not placed properly, and names containing ".." can write files outside the version folder. Each update should unpack entirely inside its own folder, keeping its subfolder layout.

Right now the extraction loop sets targetFolder to extractFolder for every entry. It then builds the output path by formatting targetFolder, a backslash and the raw zipEntry.Name together. A nested entry like "docs/notes.txt" therefore lands under a subfolder that is probably never created, since only targetFolder is set up. An entry like "../outside.txt" resolves to the parent of the version folder, which here is Downloads itself. I plan to resolve each entry with Path.GetFullPath over Path.Combine(extractFolder, zipEntry.Name). Any entry whose result does not start with extractFolder plus a separator is skipped, not thrown on, so the rest of the update still unpacks. Appending the separator stops a sibling folder whose name merely begins with the same text from matching. The folder comes from Path.GetDirectoryName of the resolved path, and the file is written with Path.Combine rather than a hand-built backslash string. I still need to confirm that extractFolder is already a full, normalised path, or the prefix check will misfire.

The existing update test should build an archive holding "../outside.txt", "docs/notes.txt" and "readme.txt". It should assert that readme is unpacked with its contents, that notes.txt sits under docs inside the version folder, and that no outside.txt appears in Downloads.